When the STEP model loader meets four particular entity kinds, it builds the wrong kind of element for them. That happens in both the argument-based parse path and the node-based one. As a result, references and connections from those records are probably not resolved or linked correctly in the imported model. Each of these entity names should produce an element that handles its references properly. Imports of such files should then yield complete, correctly linked geometry.

ModelTextLoader dispatches on the entity name with a long else-if chain. It compares the name against StringResources.GetString lookups and constructs a matching element, passing id, arguments (and sometimes name), the entities table, the running count and the alternate flag. The node-based chain does the same from a parsed node. Four branches currently build ReferenceRecord, BoundaryRecord, NamedItem and LazyBinder. For those entities, the elements they produce apparently don't carry the reference and deferred-resolution behaviour the entity needs. I'm keeping the dispatch as it is and only swapping the constructed type in those four branches. The replacements are LinkedReferenceElement, LazyReference, ConnectedEntry and DimensionTarget. Each takes exactly the constructor signature the old type took, so argument handling stays the same.

Order matters in this chain. The BoundaryRecord branch sits after the arguments.Contains(patchKey) check, so patch-bearing records still go to PatchData first. I leave the ordering untouched. The new types must exist with matching constructors, and they are probably defined alongside ReadSTEP, which I'm making partial so its pieces can be split across files. Whatever still consumes the old types for these entities needs a look. That includes type checks or casts during post-processing and resolution of the entities table. A test should load STEP content containing each of the four entity kinds through both paths, assert the resulting element types, and check that their references resolve to the intended targets.